The wave setup for this level is hard to read because its names say the wrong thing. The value passed first to each wave is the wave's kind, but the local holding it is named as if it were a unit pool index. The parameter of each setup callback is the wave being built, yet it is named as if it were one unit's data. The WaveData constructor and the other level scripts are getting accurate names, and this level should match them. Nothing about the waves may change: same launch times, same units, same main-wave flag.

SetupWaves sets an int local, unitPoolIndex, to 0 and a base time, timeFor1Wave, to 16. It then builds six waves. Each one is a new WaveData given that int, the base time plus a fixed offset (10, 25, 42, 65, 81, 105), a setup callback, and a bool. The bool is false for the first five waves and true for the sixth. Each callback takes a WaveData parameter named _unitData and calls AddUnit on it with Angina or Cold UnitData entries. The comment at the top already states the resulting start times, 26 through 121. That gives a quick check that the offsets are meant as fixed steps from the base, not a running total.

The trouble is only in the names. The WaveData constructor's doc comment describes its first argument as the wave's kind (WaveTypes), and the constructor is getting parameter names that say so: waveType and isMainWave in place of damageBlockID and health_Boss. Against that, a local called unitPoolIndex tells a reader that the 0 selects a pool of units, which it does not. The callback parameter is worse. It is the whole wave being filled, the same object the constructor passes to _setup(this), so _unitData reads as if each AddUnit call were editing a single unit's record. The other level scripts are moving to waveType and _waveData, so this file should use the same names.

I'm renaming rather than inlining the 0 or swapping in a named constant from WaveTypes. Either of those might be nicer, but that is a separate decision. I would first need to confirm which WaveTypes member 0 stands for. A pure rename keeps this level exactly as it is and puts it in line with its siblings. I'm also leaving timeFor1Wave, the offsets and the two explanatory comments as they are. They are accurate, and the comment about the sixth wave being the only one built with true now lines up with the constructor's isMainWave name.

There are a couple of things to watch. C# rejects a lambda parameter that clashes with a local in the enclosing scope, so _waveData must not collide with anything declared in SetupWaves. The only locals there are waveType and timeFor1Wave, so that is fine. A field of the same name would simply be shadowed inside the lambdas, which is harmless since they only touch the parameter. Every call passes arguments by position, so the constructor's parameter renames cannot break these calls. Any caller elsewhere that uses named arguments such as health_Boss: would break, and that still needs a search across the project.

Other work goes along with this. The sibling level that used a local named wave and _unitData in delegate form gets the same treatment. So does the one that named its WaveData mapping. The WaveData doc comments and the SetWaveBlockDefense helper parameter names move to count, place and interval. That last set is not purely cosmetic: SetWaveBlockDefenseTail's default interval goes from 1f to _rowTime. Any level calling it without that argument probably changes timing, so those callers deserve a separate look. None of that affects this file, which never calls the block helpers.

A test should pin down that this level's output is unchanged. It should check six waves with type 0 at times 26, 41, 58, 81, 97 and 121. Only the last should be flagged as a main wave. Each wave should hold the same ordered UnitData entries, meaning type, first number and lane, as before. Comparing a snapshot of the built wave list before and after the rename would catch any accidental edit to an offset or a unit line.